Every test class carries its own copies of small host helpers: running commands, reading a UI Text, reading an Image fill, checking whether an object is shown. The copies disagree. Some fail the test on an "error:" in the output and some don't. "Shown" means activeInHierarchy in one file, activeSelf in another, and a `show` prefix match in a third. I want one shared set with a single meaning per name, used by all the test files, so that engine errors are never silently missed.

ServiceTests defines its own Run, which concatenates GameHost.Run output and asserts there is no "error:". It also defines Text, Fill and a Shown that runs "show PATH" and checks for a "PATH: active" prefix. Hit returns Run's output, but the test I see calls it without using the result. The gauge check searches the whole show output with Contains for "fill 0.70". StoreAdsTests and GarageTests have their own Run copies that never check for errors, and their own On/Shown that read GameObject.Find directly. That is the inconsistency, and it means some tests pass even when the engine reports an error.

I'm moving the helpers into one static class and exposing it through a global using static, so every file calls the same Run, Show, Shown, Text and Fill without importing anything. Show returns what follows "PATH: " with trailing whitespace trimmed. Shown tests whether that starts with "active". With that in place, the local copies here go away, along with the now-unused usings for System.Linq and UnityEngine.UI. Hit becomes void. I considered keeping the per-file copies and only adding the error check to them, but the names would still carry different meanings.

The gauge assertion gets tighter: it now uses Assert.Equal against "active, fill 0.70" from Show instead of a substring match. That pins both the active state and the exact formatting. One thing needs a look: whether show's output carries anything besides those two facts for this Radial, since any extra text would break the equality.